The engine tests check that the main UI, the user UI and the menu come up, but nothing confirms that the player ends up with a pet after start-up. We want a test asserting that the player owns a pet of the first type, so regressions in the pet chooser get caught.

Right now the test in EngineTests stops at checking that MainUI, its userUI and the MenuUI are active in the hierarchy. It then moves on to the double-exp badge. Nothing checks what the pet chooser did. As I understand it, the chooser's first Fresh runs as a coroutine that resumes at the end of a frame, shows the first pet type, and the player adopts it. That code probably needs a closer look to confirm the timing. If that flow breaks, the UI checks still pass.

I'll add one assertion right after the UI checks. It takes the first entry from PetDataMgr.i.GetPetDataByUserId for UserMgr.i.MyUserId and expects m_PetType to equal 1. I'll call Linq's First directly instead of adding a using, so the change stays local. First throws if the collection is empty, and I'm fine with that, because an empty collection means no pet was adopted and the test should fail. A comment will record why type 1 is the expected value.